The error paths that raise XMLSchemaException in the QName handling of this schema component build their argument arrays in a clumsy way. Each one declares a temporary array of a fixed size, fills it slot by slot, copies it into args, and then throws. This is hard to read and repeats across the file and its sibling components. The error-raising code should be rewritten into a plain, readable form. The exception codes, the argument order and the argument values must stay exactly the same, because callers and message catalogs depend on them.

Today, when FiXmlStringType.isQName rejects str_Renamed, or when the resolved XSQName has a null Namespace, the code allocates tmp_0 or tmp_1 as a three-element String array. It sets the type name, falling back to ANONYMOUS_TYPE_NAME when getName() is null, then the offending string, then "QName". It assigns that array to args and throws error 6188. The throw in the method that checks only the lexical form has the same shape. Nothing is functionally wrong. The temporaries add noise, and the numbered names tmp_0 and tmp_1 suggest a distinction that doesn't exist.

I'll replace each sequence with a single array-initializer expression assigned to args, keeping the elements in the same order. I could also drop the separate args declaration and inline the array into the throw, but keeping args makes the edit small. It also matches the same cleanup in the other components, where args is still needed because some sites patch args[0] after construction. Writing a shared helper for 6188 would be tidier, but it is a bigger change than a mechanical cleanup needs.

The edge case to preserve is the null name. The ternary has to stay inside the initializer so the first element never becomes null, and getName() is still called at most twice, as before. Tests should pin down that an invalid lexical QName and an unresolvable prefix both raise 6188 with arguments of the type name (or ANONYMOUS_TYPE_NAME), the input string, and "QName", in that order.